The trigger classes no longer match CUnit's current member names and break the build. CTriggerChangeWalkState still uses the unit-ID, user-type, monster-data and walk-state names that CUnit has dropped. It needs to compile again and keep its behaviour: set a monster's walk state and leave user units untouched.

CTriggerChangeWalkState.Start looks up the unit through UnitID and returns early if the unit is missing, if its type is e_UnitType.USER, or if MonsterInfo is null. Otherwise it writes walkState into MonsterInfo.WalkState, and nothing restores it when the trigger ends. The unit-side names have moved on. The ID is now m_iID, the enum value is the lowercase user, the monster data hangs off MonsterUnit, and the field on it is walkState. Sibling triggers such as CTriggerMotionStop, CTriggerUserSlow and CTriggerRecoverHp get the same renames, which confirms the mapping.

I rename each reference and leave the logic as it is, with the same three early returns, the same single assignment and the empty OnDestroy. Adding a restore now would change behaviour beyond a compile fix. I still need to check that MonsterUnit.walkState takes the same type as this.walkState. A test should show that a monster unit's walk state changes, that user units and missing IDs are left alone, and that the state persists after the trigger is destroyed.